The directory admin page no longer agrees with the rest of the project. It still refers to feature and profile states by names that other pages have moved away from. The "only me" and "off" banners, the published badge, the verify button and the totals line all depend on those names, so the page falls out of step with the other directory pages. It should use the same states they use. A profile counts as public exactly when its state says it is published, and nothing about the page's wording or layout should change.

Right now `DirectoryAdmin` switches on `Flags.StateOf("directorio")` with `FeatureState.Tenant` and `FeatureState.Off`. It colours the badge, shows the verify button and counts "publicados" through `ProfileState.Verified`. It decides whether to link the public profile through `row.IsPublic`. The neighbouring pages tell a different story. `PublicProfileCard` now compares against `FeatureState.Prueba`, and its `BadgeOf` uses `ProfileState.Pending` and `ProfileState.Published`. The clinical pages have moved to Spanish members such as `Receta`, `Descanso`, `Anulada` and `Presuntivo`. This page was simply never brought along, so its names no longer line up with the ones the other pages use.

The fix is to use the same members the rest of the code uses. The "Solo yo" note goes under `FeatureState.Prueba` and the warning under `FeatureState.Apagada`. The message text stays word for word. `ProfileState.Verified` becomes `ProfileState.Published` in all three places: the badge switch, the `!= Published` guard on the verify button, and `Totals`. `Pending` and `Hidden` stay as they are.

For the profile link I could look for whatever property replaced `IsPublic` on `DirectoryListing`. Testing `row.State == ProfileState.Published` directly is better. It keeps the link, the green badge and the "publicados" count driven by the same condition, so a row can't show a link while its badge says otherwise. The one behavioural choice is that the link now follows state alone. If `IsPublic` used to fold in something else, such as the feature flag, that would need a look. Since the page already shows the flag banners separately, I think state alone is the intended meaning.

Other pages that use the old `FeatureState` or `ProfileState` names probably need the same treatment, and I should search for `Verified`, `Tenant`, `Off` and `IsPublic`. A test should pin down three things. A `Published` listing gets the "ok" badge, a public link and no verify button. `Pending` and `Hidden` get "warn" and "bad" respectively, with the button. The `Prueba` and `Apagada` flag states each render their own banner, and `Totals` counts the three states correctly.